The sales-order round-trip test uses hard-coded product codes 101 and 102 and never checks anything about the product beyond its code. It quietly depends on those products already existing in the database. It also cannot tell whether reading an order back fills in the product's details. The test should create at least one of its own products and confirm that the reloaded order item carries that product's name.

Right now the test builds a `Terceirista.clsPedidoVenda` with two items for products 101 and 102. It derives each quantity as `produto - 100`, so the quantities are 1 and 2. After reading the order back it asserts the second item's code and quantity. Nothing proves that loading an order populates `Produto` beyond `CodigoProduto`. Code 101 is probably just assumed to exist, so the test depends on fixture data. I'll register a fresh `clsProduto` inside the test. It gets a unique `NumeroCodigoProduto` built from `DateTime.Now.Ticks` and a known `NomeProduto`, and I use the id returned by `Inserir(1, true)` in place of 101. Whether `Inserir` returns the new code and what its arguments mean still needs a look. Once the code is no longer near 100, the `produto - 100` arithmetic breaks. So I set the quantity explicitly: 2 for 102 and 1 for the new product. That keeps the existing assertions on the second item valid.

I leave 102 in place rather than creating both products. The test keeps asserting code 102 and quantity 2 on the second item, and changing that is outside this need. The new assertion checks that the first reloaded item's `Produto.NomeProduto` equals "Sabonete Erva-Doce". That pins down that item order is preserved and that the product's name comes back joined to the order item. The tick-based code avoids collisions with any existing `NumeroCodigoProduto` across repeated runs.